The test suite keeps paying twice for the same ground. Several tests share a local way of reading the team's money, and other test files carry private copies of the same start-up and tapping helpers. Two fame-event tests both boot a team and walk the same race list, grand prix tab and fame window, one stopping after entry and the other going on to win. Each game boot and walk is slow. I want overlapping tests folded into one where one already covers the other's path, with every check kept, and common helpers defined once.

In this file a private static Money(Play) reads save_.lngs[0] off AppData. The merge tests use it to take the money before a merge and check the merge's cost against it afterwards. The same read is probably wanted in other files too, such as the new-game test that checks the shown money. So I'll move it to a shared method on Play and call play.Money() here. The meaning stays the same: the team's money is the first long in the save. A Cars helper stays local, since nothing else seems to need it.

The bigger duplication is the fame event. FameEventEntryAndList runs ExecEvent(369) and walks the race list, grand prix tab and fame event. It checks the event title, the "殿堂(0/1台)" count and the hall-of-fame list with ルーキー号. Then it goes back, enters with the second car, and asserts that entryData_[23].fameCar_ is garage_[1] and that save_.ints[23] is 23. The test below it does the same walk through the FameWindow array and the same entry taps, then goes on to race and win. The first test is a prefix of the second apart from its detour to the hall-of-fame list, so running both boots the game twice for one path.

I'll delete the first test and put its assertions into the second at the points where the second passes through the same screens. FameWindow is ten steps. The first six are the three taps with their waits that reach the fame event's title, and the last four open its window. Splitting the array with Take(6) and Skip(6) lets me check "殿堂入りイベント" in between without writing out a second copy of the coordinates. That file then needs System.Linq, which still needs a look. The second test used to bundle "key ENTER" into the entry run. I'll split it off so that the fameCar_ and ints[23] checks happen right after the decision, as in the old test, and only then press ENTER and go on to boost the car and race.

One difference has to be weighed. The surviving test calls AddFreeDriver before ExecEvent, and the deleted one did not. The hall count "0/1台" is about car models, not drivers, so it should hold, but the list and entry screens now run with an extra driver on the team. If a row shifts, the taps at 24 120 and 57 285 would pick something else. The fameCar_ assertion against garage_[1] would catch that, so I'm fine relying on it.

Other files get the same treatment. Local Start wrappers around Play.Factory and a private regex-based Tap go in favour of calling Play directly. A separate retry-after-loss test folds into the retire test it repeats. Some of this adds to what a test asserts. The rest only cuts boots and copies.

What the merged test must pin down stays as before: the title screen, the 0/1 hall count, ルーキー号 under the hall list, the "出場するマシン" prompt, the entered car and the running grand prix id 23. After those come the later registration message and the champion count of 1. The merge tests must still show the cost on screen and take exactly that much from play.Money(). The case that cannot afford it must leave the money at 299.